Several test classes each carry their own private helper that opens a session and runs an HQL count query for an id. These copies differ slightly: some return int and some long, and some bind the id with SetGuid while others use SetParameter. One test inlines the query instead. I want a single shared way to count rows, so the tests read the same and stay consistent.

In this test, the check that no TB_NghiepVu rows are left for the deleted account opens its own session through SupportMethod.OpenISession. It runs the count query inline, binds the id with SetGuid, and compares the result with 0L. Other test classes repeat the same pattern as private helpers. Count takes the full HQL. CountOf and another Count build the query from an entity name and return int through Convert.ToInt32. I'm moving this into the shared TestDatabase helper as Count(string hql, Guid id). It returns long through Convert.ToInt64, so it works whatever numeric type the HQL count comes back as.

I let it take the whole HQL string, not just an entity name. That way the callers that need different where clauses still fit. In this test the assertion becomes Assert.Equal(0, TestDatabase.Count(...)). I need to check that the int 0 compares with the long result through xUnit's overloads. The rest of the test stays as it is: the delete of the posted account must still throw, and its rows must survive. The private helpers in the other classes go, and their call sites have to move over to the shared helper.